In the save dialog, each save in the list has a context menu with Delete. The name field can hold a different save's name than the item whose menu is open. With two saves whose names differ only in case, "Alpha" picked and "alpha" typed, it is easy for Delete to remove the wrong file, and a wrong deletion loses a player's game. Delete from a save's menu, once confirmed, must remove that save and leave the other alone. Nothing checks this today, so it needs a regression test.

The dialog tracks two things that can disagree: the picked list item and the text in the name field. Picking a save probably fills the field, and typing probably re-selects the first save whose name matches in any case. So with "Alpha" and "alpha" both present, typing "alpha" leaves "Alpha" picked while the field names the other save. Whether Delete resolves its target from the item it was opened on or from the field still needs a look in the dialog code. This test pins the behaviour either way.

I'll drive the flow the way a player would. I write an older "alpha.savedgame" and a newer "Alpha.savedgame" in the saved-games folder, then open the save dialog with Ctrl+Shift+S. I wait until the list holds two items whose names lowercase to "alpha". Then I select the "Alpha" item and set the TextEditField to "alpha". An alt-click on that item opens its context menu, and I click the MenuItem keyed "LoadSaveGame/Delete". I confirm the TwoButtonDialog with Option1Button and wait to return to the same dialog with one "alpha"-like item left. The assertions are that "Alpha.savedgame" is gone and "alpha.savedgame" still exists.

The write times matter. Setting the lowercase file a day older makes "Alpha" the newer save, which fixes which one the list treats as first. The test only makes sense where the folder tells the two names apart. The wait for two list items makes that explicit, so the test stalls there rather than asserting something meaningless.

For cleanup I delete the surviving file myself and cancel the dialog, waiting for GameRoot so later tests start from a clean state. If the test shows Delete following the field rather than the menu's item, the dialog code needs changing to use the item's own save. Otherwise this stands as the guard against that regression.